In the InfReader decorator-scoring method, the local named `os` does not hold an operating system. It holds a combined ranking value built from the supported-OS count, the score and the build number. The name misleads readers and should describe what the value actually is, with no change in behaviour.

The method parses a decorator of the form name[.arch[.major[.minor[.producttype[.x[.build]]]]]]. It narrows a HashSet copy of osList and accumulates a score. At the end it computes ((list.Count * 100 - score) * int.MaxValue) - buildNumber and returns that value as the middle item of a Tuple together with lastArchitecture and list. The comment says the value orders by number of supported OSes first (lower is better), then score, then build number. Calling it `os` suggests an operating system value or flag, which it is not. I'm renaming it `combinedScore` because the name says that it mixes several criteria into one ranking number.

This is purely a local rename. The declaration, the assignment and the return each need updating, and there is probably no other use. The arithmetic, the long cast and the tuple shape stay exactly the same, so callers are unaffected. Sibling renames elsewhere (errors/warnings, andX86, hardwareId) follow the same cleanup spirit. Existing tests on decorator ranking should pass unchanged.